SettingManager builds the path to rules.xml by appending a backslash-separated name to Application.dataPath. That only works on Windows, so on macOS, Linux and mobile builds the plant description file can't be found. It should load correctly on every platform.

Right now the SettingManager constructor reads Application.dataPath + "\\rules.xml" with File.ReadAllText and then parses the text with an XmlReader. On Windows the backslash is a path separator, so this resolves. On other platforms a backslash is an ordinary filename character, so the lookup asks for a file literally named with the last folder name of Application.dataPath, a backslash and rules.xml, in the parent directory. File.ReadAllText then throws, and the plant description never loads. Switching the separator to a forward slash fixes this, because Windows accepts "/" too. I could use Path.Combine, which the System.IO import already makes available. A plain "/" is just as portable here, though, and matches the form Unity paths usually take.

I'll update the class summary so it says where the file is read from and notes that "/" works as the separator everywhere. I'll keep the statement that a missing rules.xml throws from File.ReadAllText, since that behaviour stays. A test should place rules.xml under Application.dataPath and check that construction succeeds on a non-Windows platform.